On a fresh install there is no knowledge-base namespace document. The default namespace option points to a document that does not exist, so checking in settings fails with "provided namespace does not exist" until someone creates it by hand. A new database should already hold a default knowledge-base namespace called "Knowledge base", so settings validate out of the box.

WriteExpectedRows seeds a new database with the rows the code looks up by ID or name. Those are the system, administrator and anonymous users, English, notification rules 1-10, the default service and service level, a user template, a contact template and database version 1. It never writes a Document. The default namespace option probably expects document 1, so on a fresh install that lookup finds nothing and ValidateForCheckin reports ProvidedNamespaceDoesNotExist. The fix is to seed that document in the same place as the other expected rows rather than create it lazily elsewhere. Everything the code relies on by ID then comes from one method, and IDs follow insertion order.

I create a Document with container.CreateEntity, set Data.Title to "Knowledge base" and Data.DocumentType to DocumentType.Namespace, and add it before DatabaseVersion. Whether it really gets ID 1 depends on no earlier Document being written, and that still needs a check. The summary comment has to name the new row. The file needs a using for the Documents namespace. A test should resolve OptionsService, load the document at DefaultNamespace through DocumentRepository and expect the title "Knowledge base". It should also check that ProvidedNamespaceDoesNotExist is not among the validation errors.